The XML doc comments on CameraController and its UpdateCamera method are squeezed onto one line each. Other files are being moved to a multi-line summary layout. These two comments should match that layout, so the documentation reads the same across the camera code and stays easy to edit.

Right now the class summary ("Moves the manager's camera towards a pose chosen from the view target.") and the UpdateCamera summary ("Moves the camera by blend (0..1) towards this controller's pose.") each sit on one line, with the summary tags inline. Nothing is wrong with how the code behaves. The problem is only the form: it differs from the multi-line summary style being applied elsewhere, and single-line tags make it awkward to add remarks later.

I'll split each summary so the opening tag, the text and the closing tag are on separate lines. The wording stays exactly as it is. I considered rewording or expanding the descriptions, but that would go beyond a layout change. Manager, UpdateCamera and the camera lookup stay untouched. There's no behaviour to test. At most, a build should confirm the XML docs still parse without warnings. Other controllers or camera files probably need the same treatment, and I'll check them separately.